Several magic numbers in the input and save code are hard-coded: the VKey polling loops use a literal 7 for the key count. Each should come from the thing it describes, so that adding or removing a virtual key or gem slot cannot silently desynchronise the loops and throw at runtime.

VKey's update runs two loops. The first copies m_KeyNow into m_KeyOld, and the second polls UpdateKey for each code. Both cast 0 through 6 to VKeyCode, and the comment warns that these must be exactly the seven mapped keys or the dictionary lookup throws KeyNotFoundException. The 7 is tied to the enum only by convention. I will bound both loops by (int)VKeyCode.Suu instead. This assumes Suu is the count sentinel that follows the real keys, and I still need to confirm that in the enum. I prefer it to iterating the dictionary's keys, because copying Now into Old must keep its order with the polling, and the enum bound keeps that code simple.

The same cleanup covers the 21 gem slots, 3 per area, and the HP check against 0 in the other files. The comments that still say 7 or 21 should probably be reworded. A test should check that the loop bound equals the number of mapped keys, and that GetKeyDown fires on exactly one frame.